On the settings screen, starting play by swiping left or leaving by swiping up does not keep what the player just changed, such as the typed name. Only the on-screen Play and Exit buttons save it. Every way of starting or exiting should save the settings the same way, so gesture users don't lose their input.

Right now onLeft calls base.PlayButtonClick() and onUp calls base.ExitButtonClick(). Because the call names base explicitly, it skips this screen's overrides of those handlers, and those overrides are what call SaveSettings before moving on. The existing doc comments even say the typed name is not saved on these paths. The Play and Exit buttons on the menu are wired to controller.PlayButtonClick and controller.ExitButtonClick, so they reach the overrides. Only the gestures take the other route. The simplest fix is to drop the base qualifier so the virtual call dispatches to this class's override. I'd rather do that than add SaveSettings calls inside the gesture handlers, because that would copy logic the overrides already contain. I'll update the comments so they describe the new behaviour.

I still need to check that the overrides don't themselves call back into onLeft or onUp, which would cause a loop. onRight is left as it is. A test should type a name, fire onLeft and check the name is saved. It should then do the same with onUp, and confirm that play starts or the screen exits as before.